The HTML helpers that every page is built with have unclear parameter names: `innerStyle`, `outerClass`, `innerClass` and `@readonly`. They hint at a wrapper element, so it is never obvious which element a class or style ends up on. Pages are hard to read, and new pages are hard to write the same way. The helpers should take ordinary HTML attribute names instead: a class, a style, read-only. Every existing page, including the Reset Password page, should keep rendering the same content. New pages and automated tests can then be written against one consistent vocabulary.

This handler's `Get(email, error)` wraps everything in the template and a centred white box. It then branches on `httpApplication.Edition`. For `Edition.Server` it shows a page header and a paragraph telling the administrator to delete a password file. It shows that file's path, `Path.Combine(Objects.BaseDirectory, "password")`, in a read-only text input, then a Back button. Otherwise it renders a form with two explanatory list items, an email field, a submit button, and, when `error` is true, a red message that HTML-encodes the email. Every styled element except the Back anchor is styled through `innerStyle`, `outerClass`, `innerClass` and `@readonly`.

The helper signatures are moving to plain attribute names: `style`, `@class` and `readOnly`. Code written against the new vocabulary already calls things like `Div(style: ...)`, `Div(@class: "form-group")`, `InputSubmit(@class: ..., style: ...)` and `A(url, @class: ..., style: ...)`. Once the old names are gone, this page no longer compiles. The fix here is a straight rename at each call site, keeping every style string, class and value exactly as it is. I could keep the old names alive as extra overloads, but then pages would mix two schemes, and that confusion is the reason for the rename in the first place. Letting the compiler point at each old call is the cleaner way to find them all.

The one thing I need to think about is the inner/outer split. A call like `Div(outerClass: "page-header", innerStyle: "margin: 0px; margin-bottom: 20px; padding-bottom: 20px;")` suggests the class and the style may once have landed on different elements. With a single `@class` and `style`, both go on one div. I should check that the page-header spacing still looks right. The same goes for the form-group div that carries both a class and `margin-top: 20px`. The anchor for the Back button passes its arguments by position: the URL, null, "btn btn-primary", then "font-weight: bold". I am leaving that call as it is. I still need to confirm that the positional order of `A` still maps to class and then style.

The read-only input changes from `@readonly: true` to `readOnly: true`. It must still render as read-only, because that box exists only so the path can be selected and copied, not edited. The error branch keeps `System.Net.WebUtility.HtmlEncode(email)` untouched. The `"padding: " + 3 + "px; ..."` concatenations on the list items stay as they are. Cleaning those up is not part of this change.

This page is only one of many. Probably every other handler that uses the helpers needs the same rename. I will work through the build errors rather than assume which files they are. The helper implementations are where the real behaviour change lives, so their attribute output deserves the most scrutiny.

For testing, a test already logs in on the Server edition and checks that the reset-password page contains "delete the following file". I want that check to keep passing, since it proves the page still renders after the rename. It would also help to assert that the password path appears in an input marked read-only with the `form-control` class. For the other edition, a test should pin that a posted email which is not found comes back encoded inside the red error message.